When the minimum-count fallback kicks in, a roadway lane too short for its configured minimum number of points along it still ends up with fewer than that minimum. For example, a 20 m lane allowing at most 3 m between points and asking for at least ten gets only a handful. The minimum count should be honoured, so that the calculation grid actually has the density the standard asks for.

In CalculateSpacingDistances, the fallback fires when adjustedTotalPointsCount falls below minimumPointsCount. It retries once with minimumPointsCount set to 0, which ends the recursion, and with spacing set to adjustedTotalDistance divided by totalPointsCount. But totalPointsCount is the fence-post count at the original spacing. Dividing by it just spreads roughly the same number of points over the span, so the retry lands near the count we already rejected. The retry also changes the spacing-dependent buffers, since startSpacingBufferFactor and endSpacingBufferFactor scale with spacing, and that divisor ignores them. As a result the minimum is never targeted.

I will instead solve for the spacing directly. The span between the fixed buffers and the start offset is endDistance − startDistance − startBuffer − endBuffer − startOffset. I divide it by minimumPointsCount plus both spacing buffer factors, so that after the scaled buffers are taken off, minimumPointsCount spacings remain. The fence-post +1 then gives a little slack against floating-point rounding in the floor. That assumes the adjusted distance is reduced by startOffset as given. How the offset factors shape it still needs a look, so this is probably exact only in the common case. With totalPointsCount no longer used, I will drop it. The divisor stays positive because this branch is only reached with a minimum of at least one, but a span shorter than the fixed buffers would give a negative spacing, which is worth checking. A test should build that short lane and assert that the series holds at least the across-count times ten points.